In the production order serialization, the local variable holding grouped products is named `productByCost`. It is actually grouped by asset guid, so the name misleads anyone reading or changing the cost summing. Rename it so it says what it holds. Behaviour stays the same.

The code builds a list of lists from `productOrderQueue` with `GroupBy(a=>a.asset.guid)`, turns each group into a list, and loops over the groups. For each group it writes a JSON object with `quantity` set to the group count and `name` taken from the first item's asset. The comment just below it already says units are grouped by asset guid. The name `productByCost` contradicts that and hints at a cost-based grouping that doesn't exist. That matters because `p_cost` is summed inside the same loop, so a reader could easily misread how the total is built.

I'm renaming it to `productByGuid` in both places it is used: the declaration and the `foreach`. I'm not changing the grouping key to fit the old name, because grouping by guid is the intended behaviour. The variable is local to this method, so nothing outside it needs updating. There is no behaviour change to test. The JSON output should come out identical, and a compile is enough to catch any missed reference.